The scene builders do more than wire objects together. They invent configuration that nothing asks for: animator states, a flash with preset states, a canvas with a raycast image on the touch area, a back button in the minigame, a one-second release delay, a hidden bonus background, and a sprite renderer on every curve object. Both scenes also get a blur component and an audio listener. The generated scenes should hold only the objects and references the scripts read. Game-scene-only pieces should stay in the game scene, and the shared skin card should match the current builder every time.

Right now Systems is shared by both scenes. It loads GameData, creates the ShareSkin card only when m_shareSkin is null, sets up the camera, and then attaches a disabled BlurBrightness and an AudioListener object. So the minigame also gets a blur effect and a listener, and BlurSystem is only added in the game scene. I want the shared routine to keep to what its comment promises: key, game, fade, sound and camera. The blur component and the listener move into the game scene's build, right after Systems returns the camera.

The null check on m_shareSkin is a problem too. Once the GameData asset holds a prefab, later builds never regenerate it, so changes to how the card is assembled never reach it. I'll always rebuild the card and assign it. That costs one extra prefab write per build, which is fine for an editor-time builder.

A lot of the rest is configuration the builder makes up. The Anim helper adds named states with a 0.2f transition, and so do the calls for Flash, the currency ScoreUp and the minigame skin's Walk/Catched. Label takes an optional text argument. ReleaseAfterDelay gets m_delay set to 1f, and the bonus MeshRenderer is switched off. The UI root is a real Canvas, the touch areas get Image components, and each curve object gets a child Sprite with a SpriteRenderer. The minigame also gets a Back button wired to LoadScene. None of these values come from anything the scripts require of the builder. They are guesses, and they make the generated scene look more finished than it is.

So the builder's job becomes creating objects and filling the serialized references. Animators are plain AddComponent<Animator>. The canvas is a bare transform from Tr. Touch areas carry only their controller and, for the game, DisableOnPopup. The destroyable's m_gameObjects list gets an empty "Sprite" child. Label loses its text parameter. Only the game scene and other Label calls probably pass two arguments; I still need to look at every caller, including the minigame, to confirm none pass text. Anim disappears entirely, so the minigame's use of it has to change in the same step or the project won't compile.

The same trimming reaches a few neighbouring classes. BlurBrightness loses its black/white color defaults. PurchaseCurrencyEvent and AudioMuteEvent drop fields that are assigned but never read. DisplayAdEvent loses its constructor. AudioSystem drops m_mixer, so EnableMixer becomes a no-op, and a class comment explains why. Before removing the DisplayAdEvent constructor and the event fields, I have to check that no caller constructs DisplayAdEvent with arguments and nothing reads m_type, m_id or m_source. For EnableMixer, callers keep compiling, but any behavior that relied on the mixer switching will silently stop.

A check after the change should cover several things. Building the game scene yields exactly one AudioListener and one BlurBrightness on the main camera, and the minigame yields neither. The ShareSkin prefab is reassigned on every build even when GameData already holds one. The minigame builds with no Canvas and no Back button, and MinigameSystem sits on a root "TouchArea". Every destroyable has a "Sprite" child in m_gameObjects, and that child has no renderer. Finally, both scenes still build with every serialized reference the controllers use set to non-null.